The fight music tests check a string like "Bgm bossFight:bossFight". That string depends on the level naming its music objects with a "Bgm" prefix and the clip name, so a harmless rename of those objects breaks the tests. What matters is which track is playing, and the assertions should say only that: "ambient2", "bossFight", "hordeFight". Nothing covers muting during a fight either. Muting should silence the level music, and unmuting mid-fight should bring back the fight's track, not the ambient one. That is a likely regression and should be pinned by a test.

Right now `Music()` collects every `AudioSource` whose object name starts with "Bgm" and joins each as name plus ":" plus clip name. So every expectation carries both the object name and the clip: "Bgm ambient:ambient2" for night ambient, "Bgm hordeFight:hordeFight" for a horde. `Tracks()` creates the prefabs under prefabs/sounds/bgm from an inline array of the five track names and gives each its own clip.

The trouble is that the helper filters on how the level names the instances it spawns, which is incidental. Keying on the clip is more direct. The tests own the clips, because `Tracks()` names each clip after its track, so a source counts as level music exactly when its clip name is one of those five. I'll lift the array into a static field shared by `Tracks()` and `Music()`, filter on `tracks.Contains(a.clip.name)`, and output just the clip name. Sources with no clip, such as effects not yet assigned, must be skipped, so I check `a.clip != null` before reading its name. The expectations then become plain track names, and the ambient and fight strings in the theme test get simpler. The fight one goes into a local, since I need it more than once.

For muting, inside the theme test after entering the fight I press "Mute" and expect `Music()` to be empty, then press it again and expect the fight track. The empty expectation relies on muting leaving no active `AudioSource` found by `FindObjectsOfType` with one of the five clips. If the game mutes by volume or a listener flag and keeps the source alive, the test fails. I need to look at how the Mute button is handled before trusting that assertion; the test is meant to state that muted means no level music. The unmute check is the real regression guard: the game should restore whatever fits the current state, here the fight, and not default back to ambient.

At the end of the horde branch the test runs until just before the horde should end, asserts it is still on, then runs a little longer and expects the horde over and ambient music back. I'll lengthen that last run from 2 to 3 seconds. The horde's end and the switch back to ambient probably both need to land inside that window, and a wider margin keeps the assertion off the exact edge. I should check the actual timing of the horde end and the music change in the zombie logic rather than assume it.

No game code changes. The boss-wave and boss-kill tests only need their expected strings shortened to "ambient2" and "bossFight". Together the tests should pin down four things: the right ambient track by level parity, the right fight track on entering a theme, silence while muted, and the fight track returning on unmute.